CommonItemSlot is cluttered with throwaway locals that only copy a value before its single use: the cooldown interval and the equip-comparison result. The code should read directly, without these redundant copies, and behave exactly as it does today.

In the cooldown setup, `time / 100f` goes into `time2`, which is used once as the repeat interval for `InvokeRepeating("UpdateCDValue", ...)`. In the score-mark branch, the result of `GreaterThanEquip` is stored in `num`, copied into `num2`, and only `num2` is then compared against 0, 1 and -1. Neither copy adds meaning. They make a reader wonder whether the two variables can ever differ. I'll inline the interval into the call and compare `num` directly. The same cleanup is happening in the auction, backpack and buff classes, so this keeps things consistent.

I'm keeping `num` itself because it is tested three times, and inlining it would call `GreaterThanEquip` again on each test. The nested if structure stays as it is, since the goal is only removing redundancy. There are no edge cases: integer and float semantics are unchanged. Any test should show the same `togScoreMark` state for each comparison result, and the same `UpdateCDValue` repeat interval for a given `time`.